In the SFC drawing view, the text label placed next to a drawing (TL_Text) is positioned and outlined using its size from the previous layout pass. When the text changes, the label ends up the wrong distance from the drawing when it sits to the left or above. The callout outline around it also no longer matches the text. The label should sit exactly 24 px from the drawing and the outline should fit the current text, right after an update, without waiting for another layout pass.

Right now, when the label goes on the left side, Canvas.SetLeft uses drawingRc.X - 24 - TL_Text.ActualWidth. The above case does the same with ActualHeight. The existing comment already admits that ActualWidth and ActualHeight still hold the previous pass's size, because the new Text has not been measured yet. On top of that, MaxWidth and MaxHeight are set only after the position is computed, so even a fresh size would ignore the new limit. The outline geometry built inside data.Open() also reads ActualWidth and ActualHeight to get x2 and y2, so it shows the stale box.

My fix is to set the MaxWidth or MaxHeight limit first, then call TL_Text.Measure with an unbounded size, then position from DesiredSize. Measure still honours MaxWidth and MaxHeight, so an unbounded constraint gives the real natural size, clamped by the limit that was just set. I could call UpdateLayout or defer the work with Dispatcher, but UpdateLayout forces a layout of the whole tree and deferring leaves a visible glitch. A local Measure is cheap and runs synchronously.

The geometry block needs its own Measure before it reads DesiredSize. That covers the right and below branches, which never measured. It also keeps the box correct if the code path changes. I should update the comment so it says the text is now measured. A test would change Text to something of a different length and check that Canvas.GetLeft plus DesiredSize.Width equals drawingRc.X - 24 in the left case. It should also check that the outline's far corner matches DesiredSize, including when MaxWidth is clamped to 32.